The corporation-tax section of this detailed working names its three profit slices bonusTaxSmall, bonusTaxMR and bonusTaxHigh. These values are amounts of profit that fall into the small, marginal and full-rate bands. They are not bonus amounts and they are not tax. The misleading names make the code hard to read and easy to misuse: someone could easily take them for liabilities. Please rename them so they say what they hold. The calculation and the rendered output must not change. Each replacement field has to receive exactly the same value as it does today.

In this section, f13e13 is the profit that goes into the CT working. It is split into three slices. The first is Math.Min of f13e13 and Page.CTProfitSmall. The second is the marginal band, clamped between zero and CTProfitBig minus CTProfitSmall. The third is whatever lies above CTProfitBig, floored at zero. The three slices are added into f13i10. Each slice is then multiplied by its rate (CTSmall, MRTaxRate, CTFull) to give smallLiability, mrLiability and highLiability, and those sum to l15. The slices are also rendered directly into <Formulas13I6>, <Formulas13I7> and <Formulas13I8>.

The problem is the names alone. "bonusTax" suggests a tax figure tied to a bonus. In fact the values are profit amounts before any rate is applied, and the real tax figures are the separate ...Liability variables. That mismatch invites mistakes, such as multiplying by a rate a second time or reporting a slice as tax. It also makes the explanatory comments harder to follow, because those comments already talk about profit slices.

I'll rename the three variables to profitSmall, profitMR and profitHigh. These names match the comments and sit naturally beside smallLiability, mrLiability and highLiability. I considered names based on the spreadsheet cells, like the f13e13 and f13i10 style, since the fields are I6, I7 and I8. But those names carry no meaning, and the slices are exactly the values where meaning helps. I'm keeping the MR abbreviation so the name lines up with mrRate and mrLiability. I'm deliberately not changing the expressions, the clamping, or the order of operations. Nothing about behaviour should move.

Every use has to be updated together: the three declarations, the f13i10 sum, the three liability products, and the three ReplacementField entries. The comment about negative profit names bonusTaxSmall, so it needs updating as well. That comment records a real quirk: when profit is zero or negative, the upper slices are zero, but the small slice keeps the negative value, so the small-rate liability can come out negative. The rename keeps that behaviour, and the comment should still describe it accurately. These are locals, so nothing outside the method can depend on the names. I'll still search the project for any other copies that use the same bonusTax naming.

A test should pin the outputs against fixed inputs. Using the limits from the comment, 50000 and 250000, a profit of 300000 should give I6 = 50000, I7 = 200000 and I8 = 50000, with I10 equal to the profit. A profit between the limits, one below the small limit, and a negative profit should also be checked. In the negative case I6 should carry the negative value and I7 and I8 should be zero. The liabilities and l15 should match the same figures as before.